The volume panel and the full-screen overlay look darker than intended. The panel's box is painted twice and the shade texture is laid over the screen twice, so the translucent layers stack up. Each should be drawn once, so the overlays match their intended opacity.

In the volume panel code, after the panel rect is computed, GUI.Box is called twice in a row with the same rect, GUIContent.none and _boxStyle. In the overlay drawing, GUI.DrawTexture(screen, _shade) is called, then called again right after the comment about laying things out for 640 by 480. Neither repeat changes any state between the calls. The shade and box style are probably semi-transparent, so a second pass roughly doubles the darkening. That would also make any later tuning of their alpha misleading. The layout and label code after each call does not depend on how many times the background is drawn.

The fix is to delete the second call in each place and keep the first. Keeping the first shade call puts it before the scaling comment, where it belongs. I could lighten the textures or styles to make up for the double draw instead, but that only hides the duplication and costs two draws each frame. A test or visual check should confirm the panel and shade look as light as their assets imply and that the text still renders on top.